The band and percent chart helpers in the temperature tuning dialog misbehave at the edges. With a positive lower limit, or with the setting at 255, the percent reference lines and the move-position compensation come out wrong. On CH4, a low voltage range takes its limits from the wrong place instead of that channel's own limit words. Users then see reference lines and compensated positions that do not match the configured range. The dialog should draw and compensate correctly for these inputs and read CH4's own limits, and the dialog tests should hold those results.

The current test feeds the percent chart only a range with a negative lower limit ({1000, -200}). It expects four points on the first series and three on the second, all whole numbers. Band compensation is checked only with a setting of 250. Nothing covers a positive lower limit, the 255 setting on the compensation helpers, or how GetRange picks limit words for a channel past the first. That is probably how the faults went unnoticed. I fix the dialog code first, then make the test hold the corrected behaviour, not the old numbers.

After the fix, a second LocalShowChartForPercent call with {1000, 200} leaves the first series reading 29.5, 29.5, 27.5, 31.5, 29.5 and the second 21.5, 23.5, 19.5, 21.5. So the test asserts after both calls, not after the first. GetMovePositionValueCompensateForBand with 40, 255 and 1 should give 14.5. GetMovePositionValueCompensateForPercent with 30, 255, 1 and {1000, 200} should give 11.25. I keep the existing percent case (30, 10, 0, {50, -50} giving 40) so that the case that already works stays pinned. The dummy-point code in the other chart method also needs a look. It sets the axis and chart type on dummyData instead of dummyData2, and adds both dummy points to Series[0] instead of Series[1], which probably skews which series gains points.

For CH4, I call GetRange with channel index 3 and PROTKIND value 6, a default GRID_DATA and the flag false. I set word 1101 to 46 (a low voltage range) and words 1191 and 1192 to 500 and -100. The call must succeed and fill the range with exactly those two words. PROTKIND is a non-public nested type, so the test reaches it by reflection. The words are shared state, so a finally block restores 1101 to 2 and both limit words to 0, even when an assertion fails, so later tests are not affected.